The routing code no longer builds against the updated PriraTor logging library. Its MessageSeverity values have been reorganised into graded levels, so calls that pass MessageSeverity.Warning fail to compile. This file also has an ambiguous AppContext reference, probably a clash between System.AppContext and our own context type. I need the routing service to compile again without any change to behaviour. Circular-reference, licence-count, folder-creation, primary-route and polling-interval warnings should still be logged or shown at warning level. AppContext must resolve to our type.

Today this routing class reports several conditions through MireTo with MessageSeverity.Warning. A circular cascade reference and a cascaded rule count over the licensed limit both go through LogWarningAndShowUser. So does a failure to create the routing folder, and the last two also invoke Aborting with AbortReason.FatalError and return. A missing primary route, where the current route's name is used instead, goes through DebugMessage. So does a polling interval of zero or less, which gets forced to 5. The file imports GalmeVik.Common, and some unqualified AppContext reference now apparently competes with System.AppContext.

The cause is the library's new severity scheme. From the way the connector's LogLevel mapping is being redone, the old Warning corresponds to WarnNormal. Error maps to ErrorSevere, Information to InfoNormal, and Debug/None/TooDetailedForUser fold into InfoDetail. This file only uses Warning, so every use here becomes WarnNormal. That keeps the level the same as before, and it is not the point to make any of these messages louder or quieter. Choosing something like ErrorSevere for the licence-limit case might look right because it aborts the run. But that would change what users see, and it does not belong in a mechanical migration.

For the name clash I plan a using alias, AppContext = GalmeVik.Common.AppContext, at the top of the file. The other option is to fully qualify each use. The alias is a one-line fix that matches what the other routing and KFI files are getting, and it leaves the method bodies alone. Removing the System import isn't an option, because the conflict probably comes from implicit or required imports elsewhere in the file.

Edge cases are few because the logic is unchanged. The polling-interval guard still uses <= 0 and still writes 5. The licence check and the abort paths keep the same conditions and still return early. The message strings stay word-for-word, including the existing "It's Cascaded" wording, so anything that matches log text keeps working. I still need to check whether any caller filters or displays by severity, for example the user-facing message box in LogWarningAndShowUser. Such code should treat WarnNormal the way it treated Warning, and that lives outside this file. Every other file that references the old enum members has to move in the same pass, or the solution won't build. That includes RoutingUtil's cascade checks, the KFI form code and the integration connector's LogLevel mapping.

A test should pin the severity these paths emit. For example, a route with PollingInterval 0 should produce a WarnNormal debug message and end with PollingInterval 5. An over-limit cascaded rule count should log at WarnNormal and raise Aborting with FatalError. Above all, the whole project must compile with no remaining reference to MessageSeverity.Warning.